The method that finds cloud sync folders (Google Drive, OneDrive, Dropbox, Yandex Disk) is hard to read. Its candidate lists are called array, array2, array3 and array4, and its loop variables are yol2 and yol3. Nothing in those names says which provider each list belongs to. I'd like the method to use descriptive Turkish names that match the rest of the code, so the next person can follow the lookup order without tracing each array back to its contents. The folders found, their labels and their order must stay exactly as they are.

The method works through four groups in order. First it checks every ready drive root for the localized names of the Google Drive root folder. Then it checks two fixed Google Drive folders under the home directory and skips any path that is already listed, comparing case-sensitively. Next it reads three OneDrive environment variables and skips duplicates case-insensitively. Last it checks Dropbox and Yandex.Disk under the home directory and picks the label from the folder name. The logic is fine, but the names are not. The arrays are numbered rather than named, and the loop variables are yol2 and yol3, which suggests they exist only to stay clear of the `yol` inside the OneDrive loop.

I'll rename each array after what it holds: driveAdlari for the localized root names, driveKlasorleri for the home-based Google Drive paths, oneDriveDegiskenleri for the environment variable names, and digerKlasorler for Dropbox and Yandex. The three path loops can then use plain `yol`. The Google Drive foreach, the OneDrive for-loop body and the Dropbox/Yandex foreach are sibling scopes, so C# accepts the same name in each. I still need to check that no enclosing scope of the method already declares `yol`, because a nested local cannot shadow one. Numbered suffixes would also compile, but they are exactly the noise I am removing.

The lambdas need care. In the Google Drive loop, the `All` predicate captures the foreach variable. A foreach variable is a fresh variable on each iteration, so renaming it changes nothing about what is captured. The OneDrive predicate captures a local declared inside the loop body, which is also fresh per iteration. No comparison changes: the Google Drive check stays ordinal and case-sensitive through `!=`, and the OneDrive check stays OrdinalIgnoreCase. The Dropbox test still compares Path.GetFileName with "Dropbox" and falls back to "Yandex Disk". The `Bulunan` constructor calls, their labels and the order in which they are added all stay the same.

Because this is a rename only, a test should pin down the observable result. With a temporary home directory holding "Google Drive", "Google Drive/My Drive", "Dropbox" and "Yandex.Disk", and OneDrive variables set to the same path in different letter case, the returned list should have the same entries, labels and order before and after the rename. It should also contain only one OneDrive entry for paths that differ only in case.